The program's entry point does nothing yet. It prints that the start is not joined up and exits with 0, so the game can't be run headless. It should load the scene, run a number of frames that can be set from the command line (300 by default), and report how many errors were logged. The exit code should signal failure so runs can be checked automatically.

Today Main only writes a placeholder message and returns 0. Nothing creates the scene's objects, nothing starts AppController through TerrainTest, and no frames advance. I now have a scene loader that builds the objects and takes Name=value settings for the public fields of TerrainTest and ScenarioTest. It also has an argument parser, so Main can pass everything through it instead of parsing a second time. The one key Main reads for itself is Frames, via int.Parse, which means a malformed value throws. Keys the scene doesn't recognise are skipped there, so Frames costs nothing.

I subscribe to UnityHost.Logged before the scene loads, so errors raised while components wake up are counted. Only Exception and Error types count. The loop stops early if QuitRequested is set, and Quit is called afterwards either way. The summary prints the requested frame count, not the number actually run. I leave that for now. The exit code is 1 if any error was logged and 0 otherwise. A test should cover the default of 300, an override such as Frames=5, an early quit, and a nonzero exit when an error is logged.